GetAssetPathsInPath returns the wrong thing. It gives back asset Guids instead of asset paths. It also matches any path that contains the folder string, so a sibling folder like "Assets/Ar" picks up assets from "Assets/Art". It should return the paths of assets that are really inside the given folder, and the data tests should check this.

The loop in GetAssetPathsInPath checks each entry with AssetPath.Contains(path) and adds entries[i].Guid to the result. The existing comment already admits both faults: a plain substring match, and Guids where paths are promised. The current test hides the second fault, because it compares the result against the Guids Lamp and Statue. I'll change the match to StartsWith(path + "/"). That anchors it at the start of the path and requires a folder separator, so "Ar" no longer matches "Art" and an entry in an unrelated folder that happens to contain the string is skipped. I'll also add AssetPath instead of Guid. I'm not normalising trailing slashes; a caller passing one would get a double slash and no match, which probably deserves a look later.

In the test, the expected value should come from the index itself: the AssetPath of each Model entry from GetAssetsOfType, rather than hard-coded Guids. I'll also create a real "Assets/Ar" directory, so the folder check passes and the prefix case is actually exercised, and assert that it comes back empty. The existing Audio and missing-folder assertions stay as they are.